The noir map class still declares a set of colours, constants and fields that nothing seems to read any more: ink, paper, blue, orange and dim colours, a disc texture, a bounds rect, a ranking comparison and plate sizing constants. They clutter the class and hide what the noir drawing actually depends on. The class should keep only what is used, with no change in behaviour.

The class keeps a noir palette behind NoirMap, with NWater, NRule, NRead and NMapInk, plus _noirPass and _nStyle for the noir drawing. Next to them sit NInk, NPaper, NBlue, NOrange and NDim, the _nDisc texture, the _nBounds rect, the NByRank comparison over NMark, and the constants PlateH, PlateText, TagText and PlateSpots. I believe none of these is read any more. A project-wide search has to confirm that before I delete anything. Because the static readonly ones have no initialisers at the declaration, they are probably assigned in a static constructor. Those assignments have to go too, or the build breaks.

I delete the members outright rather than marking them obsolete or suppressing warnings. Nothing should depend on private state, and keeping dead fields only misleads the next reader. The colours still in use, the RealGroup constant and the NMark type stay as they are. The NMark type needs a separate check to see whether anything else still uses it. No behaviour should change, so the test is simply that the project compiles cleanly and that the noir map renders the same as before.